When the 1688 SendGood call to mark an order shipped returns a reply other than the two known "cannot operate / order state changed" messages, the sync treats it as success without looking at it. Real failures then go unreported. Non-success replies should be collected as errors.

After the send call, the code checks resultstr1 only for "不允许操作" or "订单状态已改变". In that branch it consults the order detail fetched earlier and treats the order as already shipped when a logistics company is listed; otherwise it records the failure and mails a report. Any other response falls through unexamined, so a genuine error reply from the API is silently counted as success. I'll add an else branch that parses resultstr1 as a JObject and compares resultCode case-insensitively against "success". When it doesn't match, the raw reply is appended to cRets, which the existing branch appears to use for collecting failures, so the two paths report errors the same way.

Edge cases: a reply that isn't JSON, or JSON without resultCode, would throw in JObject.Parse or on the ToString call, since the indexer returns null for a missing key. I'd want to confirm that an enclosing handler catches that and still reports the error. Tests should cover a success reply adding nothing, a failure resultCode landing in cRets, and a lowercase "success" passing.